Two problems affect PELTERIAStage. Equals throws an InvalidCastException when it is given any object that is not a PELTERIAStage, when it should simply return false. Clone copies only the name, description, ID and process ID. The copy loses its ordinal, stage id, probability and tag, so it is not Equal to its source. Callers expect a clone to be equal to the original, and they expect Equals to follow the usual .NET rules.

Right now Equals only guards against null and then casts straight to PELTERIAStage, so comparing against a string or any other type throws. Replacing the null check with an `is PELTERIAStage` test handles both cases, because `is` is false for null. The rest of the comparison stays as it is, and StageDescription and StageProcessID are still left out of it. I will update the comment so it says null and foreign types are simply not equal. I could use `as` plus a null check to avoid casting again, but the repeated casts are harmless and touching the whole expression isn't needed.

Clone builds a new stage and deep-copies only the four string properties. StageOrdinal, StageId, StageProbability and Tag keep their defaults, so Equals on the clone fails. I will copy those four too, by plain assignment. Tag is probably a reference, so the clone shares it rather than deep-copying it, which is fine for equality. The four strings are still copied through ToCharArray, so a null name, description, ID or process ID still throws. The doc comment needs updating to match. Tests should check that a clone equals its source, that Equals(null) is false, and that Equals on an unrelated type is false and does not throw.